The camera scripts (the zoom camera, the orbit/rotation camera, the follow-transform camera and the second zoom camera) are hard to read and review. Every member access carries a `this.` prefix, the transform is reached through a `((Component)this)` cast, numeric literals are wrapped in `(float)` casts, and key locals have opaque names like `i`, `a`, `b`, `layer` and `tmpLocPosr`. I want these scripts to read like ordinary idiomatic Unity C#, with names that say what each value means. Camera behaviour in play must stay exactly the same.

Right now `ZoomCameraPenelope.Update` clamps `zoom` and linecasts from `origin.position` to the point the camera would sit at that zoom. It uses a mask of -1029 to decide which layers count. On a hit it measures the distance from the parent-space default position to the hit point nudged one unit along the camera's right, and stores that in `targetZoom`. Then it sets the world y to 10, and afterwards, unconditionally, sets it to 0. It clamps `targetZoom` and eases or snaps `currentZoom` toward it, depending on `smoothZoomIn` and the direction. The logic is fine to follow once you strip the noise, but the noise is heavy.

The noise has a few sources. Every field goes through `this.`. The transform is reached as `((Component)this).transform` where plain `transform` is the same inherited property. The hit is declared as `var hit = default(RaycastHit)` even though it is only ever filled through an `out` parameter. The names hide intent: `i` is whether the line is blocked, `a` is a point near the wall, `b` is the offset from the default position to it, and `layer` is really a mask. The two position temporaries, `tmpPos` and `tmpLocPosr`, don't say which step they belong to.

I'm keeping this purely mechanical. I drop `this.`, use `transform` directly, and declare `RaycastHit hit;` so the `out` call initialises it. I rename `i` to `blocked`, `a`/`b` to `wallPoint`/`wallOffset`, `layer` to `layerMask`, and the temporaries to `wallPos` and `pos`. I could go further, for example by naming the -1029 mask as a constant or restructuring the y=10/y=0 sequence. Both would change how the code reads in ways a reviewer has to reason about as behaviour, and the height handling deserves its own separate look. So the expressions, constants and branch conditions stay exactly as they are, including the `SmoothDamp` condition and the final `localPosition` assignment.

Before renaming, I need to check for shadowing. None of the new local names can collide with a field. If, say, a field called `pos` or `blocked` existed, dropping `this.` elsewhere could silently rebind. The same check applies in the other scripts. None of their unqualified names (`target`, `dist`, `degrees`, `height`, `distance`, `damping`, `smoothRotation`, `rotationDamping`, `offsetLocation`, `direccionGiroX/Y`) can be shadowed by a local or parameter in the methods I'm touching.

The same cleanup applies to `rotacam`, `FollowTransformExt` and `ZoomCam2`. In `rotacam` that means the cast removal, `this.` removal and the `out`-initialised hit. In `FollowTransformExt` it also covers the `(float)360`-style literals, which become plain integers that convert implicitly to float. The `(float)0` in `Rotate` and `TransformPoint` goes the same way, and a redundant `1 *` multiplier disappears. None of these changes the value. In `FollowTransformExt`, the `GetComponent(typeof(...))` call on `targetTransform` no longer needs the `Component` cast either, since `Transform` already exposes it. There are probably more scripts with the same pattern that I should sweep in the same pass.

Since nothing should change at runtime, the check is about equivalence. The project must compile cleanly in Unity. I'll also drive a scene with a fixed input sequence and record each camera's position and rotation per frame, before and after. The zoom camera should be exercised both with a wall in the linecast path and without one, and with `smoothZoomIn` on and off. The rotacam should be run with obstacles on opposite sides. The traces should match.